Member segments and the tube pieces in the 3D connection graphics are drawn with the PlanBow material, not the blue-silver metal that members should show. Members should render in the blue-silver metal material, so they read as metal and match the intended look.

Both drawing paths in Graphics3D, the one that draws a shape from an outline through m_gc.DrawShape and the one that draws a tube through m_gc.DrawTube, first call SetMaterial with MaterialTypes.PlanBow inside a PushAttrib/try block. That material is wrong for members. The fix is to pass MaterialTypes.BlueSilver in both places. The graphics core probably maps that to the material it names "Aluminum", and the new test expects exactly that name. I am not adding a separate material path. The push/try/finally structure stays as it is, and it should still restore the colour set before the call.

The test should drive DrawMemberSegment after SetColor(Color.Red). It should check three things: the element is filled as indexed polygons over the outline points, its render material resolves to "Aluminum", and a following DrawLines is back to opaque red. The tube path changes the same way, so a similar check of its material would be worth having. I should also look at whether any other caller still expects PlanBow here.